The Enemy class no longer lines up with the rest of the code. It asks the data manager for skill and buff effects (stun-invincible, buckshot, skill-hit count, the cooldown cuts, silence, swing) under names the data manager does not offer in that form. Other scripts also reach an enemy's current target under several different names, but the enemy exposes it under only one. As a result the enemy code cannot be built or used with everything else. I want Enemy to compile against the current data manager and callers. Its combat behaviour must stay exactly as it is.

Right now Enemy reads every effect through DataManager members spelled EF_STUN_INVINCIBLE, EF_BUCKSHOT, EF_SKILLHIT, EF_COOLTIME_DEC, EF_COOLTIME_DEC_RATE, the three EF_COOLTIME_DEC_ACTIVE and EF_COOLTIME_DEC_RATE_ACTIVE variants, EF_SILENCE and EF_SWING. DataManager exposes these effects in two other forms. Some are numeric members with an m_nEF_ prefix, such as m_nEF_SLOW, which Human already uses. Others are looked up by string through GetStringDefine, which Arrow now uses for EF_DOT_HP and DominionInvasion for EF_MOUNT_DAMAGE. So the fix for each call is to use whichever form DataManager offers for that effect, without touching the surrounding logic.

The mapping is not purely mechanical, so I have to read it carefully. The general cooldown cuts become m_nEF_COOLTIME_DOWN and m_nEF_COOLTIME_DOWN_RATE. The per-active cuts shift numbering: array slot 0 reads m_nEF_SKILL1_COOLTIME, slot 1 reads SKILL2, and slot 2 reads SKILL3, with the same pattern for the _RATE ones. Buckshot becomes m_nEF_BUCKSHOT and silence becomes m_nEF_SKILL_SILENCE. Stun-invincible, skill-hit and swing go through GetStringDefine with their EF_ string names. I should double-check in DataManager that each of these resolves to the same effect id the old name meant. A wrong pairing would compile cleanly and quietly change balance.

The target is the other half. Enemy keeps a public GameObject targetObject, and other code reads it as target, m_EnemyObject, objTarget and enemyTarget. I will not rename the field to one of those. It is a public field on a MonoBehaviour-derived class, so renaming it probably loses values serialized in scenes or prefabs, and it still would not satisfy the other three names. Instead I will add get/set properties under each alias that forward to targetObject. Every name then shares one backing field, so a write through any alias is seen by all the others. Player and Human are getting the same treatment for their fields, so this also keeps the code consistent.

Several edge cases must keep holding once the lookups change. SetTarget must still refuse a non-null target while stun-invincible is above zero, but accept null so the target can be cleared. The cooldown update must still return early when fTermSkillCool is null before Awake. Slot 3 has no per-active effect, so its entries must stay at 0. A buckshot value of 0 must leave shotCount alone. An out-of-range sel_skill, or any active silence, must still fall back to the normal attack. A swing skill with a nonzero effect must still dash the full distance to the target instead of the skill's moving range.

Beyond this file, any other scripts that still use the old EF_ spellings probably need the same rework. Since further files are changing alongside this one, I should search the project for leftovers rather than assume they are all handled.

A test should show that behaviour is unchanged. Stun-invincible should block a new target but allow null. The cooldown example in the comment should still come out as stated: nMaxTime 10, rate 20 percent, dec 1. Buckshot should set shotCount. Silence should force the common attack. Swing should use the full target distance. Writing through target, m_EnemyObject, objTarget or enemyTarget should show up in targetObject, and the reverse should hold too.